When a sale order line belongs to a style that comes in more than one colour, opening the size view and pressing OK without editing anything should leave the sheet exactly as it was. Today it probably adds lines or swaps the line's goods code, which quietly corrupts orders.

The size view's matrix has one row per style, and its primary key is GoodsCode. GoodsSql fetches neither GoodsID nor Color. Fill finds a line's row by GoodsCode, and AddStyle skips a style whose code is already in the matrix. Colours of one style share a GoodsCode: the test line is 3512011, T35120-01-S, and that style also has colour 02. So both colours fall into a single matrix row. A cell then stands for more than one goods code, and what OK sends back for an untouched cell probably belongs to the wrong colour or is an extra line.

I will key the rows by GoodsID, add GoodsID and Color columns, and select both in GoodsSql. I prefer GoodsID to a GoodsCode-plus-Color key because it is already unique per goods row. AddStyle still has to test whether a style is present. With the key changed, it will do that with a Select on the quoted GoodsCode and then add one row per colour. The code that turns cells back into GCodeIDs on OK still needs a look, so that it uses the right row.

The test has to press 确定 on the modal dialog from a timer. It should then assert that the sheet still has a single line with GCodeID 3512011.